The EDL meter wizard code builds the message that switches the GUI to the wizard using a local variable named `m_g`. The name says nothing about what it holds, and the same cryptic names (`m_g`, `wy`, `bla`, `wakecall`, `mao`, `ddv`) turn up in other files. Readers have to decode each one before they can follow even trivial code. Local names should say what the value is. Behaviour must stay exactly the same: the same message, the same command ID and the same object sent to the GUI.

In this file, three methods end the same way. Each calls `InitPage` with one of `UC_EDLMeter_Status`, `UC_EDLMeter_Settings` or `UC_EDLMeter_Security`, then calls `setReferences`. Each then builds a `Msg` for `COMMAND_SWITCH_TO_EDLMETER`, sets its `obj` to `this.wizard_EDLMeter`, and passes it to `SendMsgToGui`. The only problem is that the local is called `m_g`. The `m_` prefix usually marks a field, so it misleads as well as being opaque.

I am renaming it to `msg` in all three places. Every use is a local inside one method, so there is no risk of clashing with another declaration in the same scope. I am not pulling the three identical tails into a shared helper, even though the repetition invites it. This is a naming cleanup spread across several files, and keeping it purely cosmetic makes it easy to review and impossible to break. The wider sweep applies the same rule elsewhere: `wy` becomes `report` in the configuration-report code, `bla` becomes `idParts`, `wakecall` becomes `sequenceComplete`, and `m_g` becomes `msg` in the mouse-over wizard code. Each of those needs only its own locals touched.

Nothing about ordering, command IDs or payload fields changes, so behaviour is identical. The compiler is the main check that every reference was updated. A test, if any, should confirm that each of the three handlers still sends one `COMMAND_SWITCH_TO_EDLMETER` message whose `obj` is the EDL meter wizard.